In the enemy turn loop, an enemy's current cell is only known inside the fallback branch that decides between backing off and closing in. The earlier logic that builds fighting and safest moves should also be able to use the enemy's position, without changing how the fallback behaves.

For each enemy, the loop gets `movementCells` from `util.MovementCellsForObject(enemy)` and sets up `figtingMovements` and `safestMovements`. Only inside the `else if (movementCells.Count > 0)` branch does it look up `playerCell` and `enemyCell` through `grid.ObjectCellDict()`. The earlier branches have no access to where the enemy stands. I could repeat the lookup inside each branch that needs it, but that duplicates code. Instead I'll make one lookup of `enemyCell` right after `movementCells` and use it everywhere in the iteration. `playerCell` stays where it is. The `DistanceBetween(playerCell, enemyCell) <= 2` check reads the same value as before, so retreat and advance behaviour does not change.

One edge case: the lookup now runs for every enemy, even when `movementCells` is empty or an earlier branch wins. If an enemy in `enemyList` has no entry in the dictionary, the indexer would now throw where it did not before. Every listed enemy is probably placed on the grid, but I should confirm that, and also check whether `ObjectCellDict()` is cheap to call. A test should cover an enemy with no movement cells, and should confirm that an enemy two cells from the player still retreats.